The Unity scripts mix two comment styles. Controllers like LeaderboardController and PushNotificationsController use XML documentation blocks (triple-slash summary tags), and the rest of the code uses plain // comments. We want every class and member comment written as plain single-line comments, so the code reads consistently. The comment text and behaviour should stay exactly as they are.

LeaderboardController has four summary blocks. One is on the class and says that postScore posts running totals to the highscore, total_wins, total_kills and total_matches leaderboards. One is on positionScores, one on SaveAllLeaderboards and one on ReadRank. Each block wraps a sentence or two in triple-slash summary tags. This is noisy next to the plain // style used elsewhere, and the tags add nothing for us: these are MonoBehaviours, not a library, so nobody reads the generated docs. I turn each block into // lines with the same wording. The class comment keeps its two-line wrap. Removing the XML instead of adding matching tags everywhere fits the style most of the code probably already uses.

Nothing executable changes. The positionScores defaults, the LogEventRequest_postScore call and the LeaderboardDataRequest_highscore request with SetEntryCount(100) stay as they are. PushNotificationsController needs the same treatment, and so do any other controllers still using summary tags, which I still need to check. One thing to watch: if the project sets GenerateDocumentationFile, removing the tags could bring missing-doc warnings. A compile check is the only real test, with a search confirming that no summary tags are left.